From the HUD's level seal window, the go button should open the seal copy scene entry window. That window's challenge should take the player into the seal copy scene. Right now the entry window is not registered under the name and prefab path the rest of the flow uses, so this path cannot be opened by name.

The UIPathData table maps a UI name to a prefab path and a UIType. Today the seal copy scene entry (424) is registered as "LevelSealCopySceneEnterPanel" with path "UI/Realm/LevelSealCopySceneEnterPanel". The new realm tests use a different name. They wait on UIInfo.LevelSealCopySceneEnterPanelLogic, and they find labels and buttons under the root "LevelSealCopySceneEnterPanelLogic/…", for example Info/Name, Info/CountLimit, Btn3 and CloseBtn. So the key and the path should both be renamed to LevelSealCopySceneEnterPanelLogic. The type stays TYPE_POP, like LevelSeal. I could keep the old entry as an alias, but the tests look up objects by the window's root name, so that name has to match. A second entry would only leave a stale path behind. The UIInfo side probably needs the matching name, and the prefab path should be checked to see that it exists. The tests pin down several things. The entry window opens and the seal window closes. The count label reads "3/3". The challenge sends CopySceneId 1402. When today's tries are used up, the count reads "0/3", tip 16522 is shown, and no request is sent.